Printing code across several print-page handlers creates a StringFormat for each wrapped text block and never releases it. Across long or repeated print jobs these GDI+ objects pile up until finalization. Each one should be released as soon as its text has been drawn.

In the PrintPage-style handlers, a text block is wrapped into a rectangle by building a StringFormat (oFormat here), calling MeasureString to find how many characters fit, taking that Substring, and calling DrawString with the same format. The format is used for nothing after DrawString. It wraps an unmanaged GDI+ handle, though, and is left to the finalizer. One of the spots sits in a loop that hits `continue`, so a page with many entries can make many of these objects.

I'll dispose each format right after its DrawString. That covers both places in this file, and the matching spots in the other print handlers change the same way. A using block would also release the format on exceptions. Calling Dispose in place keeps the edit small and reads the same as the surrounding code, but an exception thrown before Dispose still leaks the format, which is probably acceptable here. The object must stay alive until DrawString returns. The one to watch is the loop's `continue` path, because Dispose has to come before the `continue`.